The raw vertical angle that the total station reports through MeasureAngleRawData does not match what the calibration pages expect. Those pages assume a level telescope reads about 0 on face 1 and about 180° on face 2. They compute the vertical index error as half of (face 1 + face 2 − 180°). At present the raw VA seems to come through on a zenith basis, so the level check and the index error come out wrong. The raw VA should be counted from the horizon, with the face 1 / face 2 relationship intact.

Right now MeasureAngleRawData fixes up HA: it subtracts the horizontal offset, takes the remainder modulo 2π and wraps negatives. VA is copied straight from the instrument angle. With the simulator at 90°, a level face 1 reading gives 90°, not the 0 the calibration's first point looks for within 3°. I want the raw VA to be π/2 − VA, passed through Angle.Normalization. A face 1 reading of 90.5° then becomes 359.5°. Its face 2 partner at 269.49° becomes 180.51°. That keeps face 2 near π when the scope is level. I do this here, not in the calibration pages, so every consumer of the raw data sees the same convention. I should still check other callers of MeasureAngleRawData.VA, because they probably assumed the old basis.

The test sets OBVEDEX_SIM_VA to those two values and checks both converted angles. It then checks that the index-error formula gives 0.005° from them. This pins down the wrap below zero to 359.5° and the sign of the error. Afterwards the test resets the variable to 90 and disposes the container on the UI thread.